When text mixes non-Latin (e.g. CJK) characters with Latin words, the word segmentation splits a Latin word right after its first letter, so that letter stays with the preceding non-Latin text. Each Latin word should stay whole, with the break placed just before it, so wrapping does not tear words apart.

The segmentation loop ends a chunk when one of several conditions holds. The clause for Latin text fires when current is Latin and prev is not. That is the first letter of a Latin run, so the break lands after that letter. The first letter ends up glued to the preceding non-Latin chunk, and the rest of the word becomes a separate piece. I want the boundary one step earlier: end the chunk on a non-Latin current whose next is Latin. I also add !CheckHypBack(current), so a character that must not end a line, such as an opening bracket, stays attached to the Latin word that follows.

The other clauses remain as they are. Inside a Latin run nothing breaks. At the end of a run, the existing (!IsLatin(next) && !CheckHypFront(next) …) clause still closes the word, and the i == tmpText.Length - 1 clause still ends the text. The comment above the condition probably needs a look so it matches the new rule. A test should pin down that mixed text such as CJK followed by a Latin word keeps the whole word in one chunk, and that an opening bracket before a Latin word stays with the word.